The settings form's code is harder to read and produces compiler noise than it needs to. The two folder-browse handlers name their FolderBrowserDialog variable "OpenFileDialog". That reads like the file-open dialog type, and it is also capitalised like a type rather than a local. Several handlers that open sub-dialogs store the ShowDialog result in a local that is never read, which triggers unused-variable warnings. We want these handlers cleaned up so the names say what they hold and the warnings go away. Nothing the user sees, and no registry or saved-flag behaviour, should change.

In BrowseDownloadPath_Click and BrowseSystemPath_Click, a FolderBrowserDialog is created in a local named OpenFileDialog. The dialog is shown, and on OK the handler copies SelectedPath into DownloadPathLabel or SystemPathLabel and writes it to the registry as "Path" or "sPath". Then it disposes the dialog. The name is misleading because OpenFileDialog is a different WinForms type, and a reader skimming the code could think a file picker is involved. The Pascal-case name also breaks the usual convention for locals. I'll rename the local to folderDialog in both handlers and keep every use consistent: the ShowDialog call, the SelectedPath read and the Dispose call.

The second issue is the sub-dialog openers: watermark, resize, EXIF, WP management, and the three untracked ones near the end (the content-tag dialog, the one after it, and frmWPAutomaticTime). Each of these writes `var dialogResult = x.ShowDialog(this);` and never reads dialogResult. The tracked handlers read the IsSave property after the dialog closes, and the untracked ones, as their comments say, ignore the outcome entirely. So the variable is dead. I'll drop the assignment and keep ShowDialog as a plain statement. The modal call and its owner argument stay exactly as they are, so the ordering still holds: the dialog closes, then watermarkSaved, resizeSaved, exifSaved or wpSaved is read from IsSave.

I considered converting the folder dialogs to using blocks, as the sub-dialog handlers already do, because that would also cover disposal if the registry write throws. That changes control flow in a small way, though, and this task is meant to be a pure rename and dead-code removal. So I'll leave the explicit Dispose call where it is. I also considered discarding the result with `_ =`. That is unnecessary, because a bare call expression is already a valid statement and reads cleaner.

I'm leaving the registry logic alone. That includes the regKeyform_loding naming, the LocalMachine lookup with its null fallback, and the immediate write before Save. The surrounding comments describe that behaviour, and it stays unchanged. The same goes for wpEnabledSnapshot being passed to IsWP on the watermark and EXIF dialogs.

There are few edge cases, because every touched line either renames a local or removes a write-only variable. One thing to check is that no later code in those methods refers to dialogResult. A compile will confirm that, and the same compile will catch any reference to the old OpenFileDialog name that I missed. The new name must also not clash with another local or field in this class. That still needs a look, and the build will tell me about a clash with another local, but not about a field that the local would shadow. Since the name is only in local scope, no other file should need to change.

Testing is mostly behavioural regression. Choosing a folder in either browse dialog should still update its label and write the registry value, and cancelling should still change nothing. Opening each tracked sub-dialog and closing it with or without saving should still set the matching saved flag from IsSave, so the close-time warning fires only when it did before. The build itself should stop reporting the unused-variable warnings for these handlers.